When the game scene is built, the title menu's settings labels are supposed to share the game's settings-panel labels, so that a single settings panel serves both. Today the labels that get shared are picked from a hand-written list of names. That list can drift from what actually sits on the settings panel. Some settings labels then keep a separate title copy, and a name with no matching game label fails. What I want is for the title menu to share exactly the labels that end up on the settings panel, and to leave every other title label alone.

Right now, near the top of the scene wiring, a loop walks every `StartMenuUITextObjsDict_ENUM` key. A key qualifies if its name starts with "Setting_" or appears in a fixed array of names such as "Text_Btn_Reset", "Textmesh_LG" and "Textmesh_dialogue_AutoWaitSpeed". For each qualifying key it destroys the title label and puts the game label into `titleLabels` in its place, looking that label up with `Enum.Parse<UITextObjsDict_ENUM>`. The loop runs before any of the `Route` calls.

The fixed array is a second, separate description of "what belongs on the settings panel". The real one is the `Route` call for the settings panel, with its prefixes "Setting_", "Text_Btn_Reset" and "Textmesh_". That call takes every "Textmesh_" label, not only the listed ones. Whenever a settings label is added or renamed, the array has to be edited by hand. If it isn't, the title menu keeps a stale label of its own. `Enum.Parse` also throws if a listed name has no counterpart in the game enum.

I'd rather ask the scene what actually happened than keep a list. So I move the loop below the `Route` calls. Then each game label already sits wherever routing put it, probably reparented under its panel. A key gets shared only when two things hold. First, its name parses as a `UITextObjsDict_ENUM`, and I use `TryParse` so names that exist only on the title side are skipped instead of throwing. Second, the matching label's parent is the `SettingPanel` transform. Another option is to reuse the prefixes passed to `Route`. But a label matching "Textmesh_" might be claimed by an earlier route and land under another panel, so checking the parent is the more honest test. The move also has to happen before the `Route(titleLabels, …)` calls that follow, since those read `titleLabels` and must see the shared entries.

Edge cases. A title key whose game namesake was routed to some other panel keeps its own title label, which is right, because the settings panel doesn't hold it. Whether `Route` sets the parent directly to the panel, rather than to some child of it, still needs a look. The check compares the immediate parent only, so a label nested deeper would be missed.

A test should build the scene and check three things. Every title key whose game counterpart is a direct child of the settings panel refers to that same object, and the old title label is gone. Title keys without a game counterpart, or whose counterpart lives elsewhere, keep their original objects. Setup completes without an exception for title-only names.